The bar customisation handlers store the index parsed from the clicked slot's name in a local called `num`. Both the colour switcher and the particle switcher do this, and the name does not say what the number means. Similar UI scripts across the project have the same problem, with names like `Bubbleasda`, `sprayeColor` and `star2`. The wanted result is descriptive local names that say what each value is, so these handlers are easier to read and review. Behaviour must stay exactly the same.

`SwitchBarColor` parses the clicked GameObject's name into `num`. It uses that value to index `_barColors` for the already-selected check and to set `_barLine.color`. It also stores it in `_currentBarColor` and tests it against 0 for the first-time completion of mission 10. `SwitchBarParticle` does the same with `_particleMaterials` and `_currentParticleMaterial`. `num` tells a reader nothing about which table it indexes. I'll rename it to `colorIndex` in the first method and `materialIndex` in the second, so each name matches the array it selects from.

I'm only touching locals, so I leave the fields, the method names and the parse-then-default-to-0 behaviour alone. These methods are probably wired up as UI callbacks, and the saved settings probably read the fields, so renaming either could break things. Every use of `num` has to change in the same step, including the `!= 0` mission check. A missed one would not compile, or would pick up the wrong variable if a field with that name existed. The other scripts get the same kind of local cleanup, except that `speedModifierNumber` also renames its `_spawnedScore` field to `_spawnedBubble`. No test needs new expectations. The existing behaviour should still hold: picking the same colour returns early, a non-zero colour completes mission 10 once, and an already-active particle slot is ignored.